In the PlayerControl setup code, the spawned weapon and helmet are held in local variables that shadow the `wpon` and `helmet` fields and are then copied back with `this.`. This is confusing and easy to get wrong. The setup should assign the fields directly. Behaviour must stay exactly the same.

Right now the setup spawns the weapon from the "weapon" pool and the helmet from the "helmet" pool. Each goes into a local Transform named `wpon` or `helmet`, which hides the class fields of the same names. The code parents and positions each object, then writes it back through `this.wpon` and `this.helmet`. It works, but the shadowing means a reader has to notice the trailing assignment. If anyone moves or drops that line, the fields silently stay stale. It is simplest to assign the spawned Transform straight to the field and configure it through the field. The parent (`Sword`, `headPos`), the local position, the rotation, the fixed helmet offset and the Euler angles all stay as they are.

This is tidy-up work, alongside removing redundant float casts in ProfileControl and SkillObjControl, so nothing else needs to change. I'll check that the fields' declared types match what `Spawn` returns. A test should confirm that after setup both fields reference the spawned objects, each parented and placed exactly as before.